The scene-tree dump tells us which clip an AudioSource is playing, but not how loud it is. That makes it hard to check whether audio settings such as muted or lowered music actually reach the playing sources. The dump should also report the playback volume whenever it differs from full volume.

The dump writes one line per transform. For an AudioSource that is playing and has a clip, it appends " playing=" and the clip name. Volume is never printed, so a source at full volume and one turned down look the same. I want to add " volume=" followed by the value on the same line, using the same "0.##" invariant-culture format as the slider. That keeps the output consistent and independent of locale.

I'll print it only when volume is not exactly 1f. This keeps the usual output unchanged and makes reduced or zeroed sources stand out. A volume of 0 prints as "0". I'll put the volume inside the existing playing-and-clip branch, so stopped or clipless sources still print nothing. A test should cover three cases: a playing source at 1 shows no volume, one at 0.5 shows "volume=0.5", and one at 0 shows "volume=0".